The settings-form test class is hard to read. Its test methods carry ordinal prefixes such as Job1_ and Job2_, which suggest a run order that xUnit does not guarantee. The sentence-markup helper has a one-letter name, S. The simulated hotkey keypress passes the window message and its argument as bare hex numbers, and a comment has to explain what they mean. The tests should read as self-explanatory. They should be named for what they check, and they should refer to the messages by name. Behaviour must stay the same.

Right now this test class builds its sentence fixtures through a helper called S. S takes a name, a value, an optional type (default "0") and an optional id, and returns a Sentence XML element. The fixture setup calls it four times inside the Desktop.Start string. Press simulates the keyboard hook. It invokes WndProc on a hotkey box with the message 0x8001, a wParam of 0x100, and an lParam holding the modifier bits and the key. The comment above Press explains that these mean WM_USER_KEYDOWN and WM_KEYDOWN. The six facts are named Job1_HotKeys through Job6_Mistakes.

Nothing here is broken, but it reads badly, and that invites wrong assumptions. The Job numbering implies the tests run in sequence. xUnit does not order tests by name, and shared state between them should come from the fixture, not from the order they run in. Other test classes in the project are being renamed the same way. One launcher test class is also being made to reset to the first engine on Dispose, so the next test starts clean. Dropping the numbers here fits that direction. Each method keeps its descriptive tail: HotKeys, Commands, Sentences, Engines, MacroList, Mistakes.

For S, I'll use SentenceXml. It says what the helper returns and stays short enough for the long concatenation in setup. The signature and body stay exactly the same, so the generated XML does not change. I'll update every call site in the same pass. Any leftover S call would fail to compile, so the compiler will catch misses.

For Press, the magic numbers are what the comment exists for. The constants probably already live in Win32.WMessages in the Cyvino.Utils namespace, so I'll add that using and write Win32.WMessages.WM_USER_KEYDOWN and WM_KEYDOWN. Defining local constants in the test would duplicate the source of truth and could drift from what the hook actually sends. Referencing the production enum means the test follows any renumbering automatically.

There are two casts to watch. Message.Create takes an int for msg, so the enum needs an explicit (int). For wParam, an enum cannot go straight to IntPtr, so it goes through int first: (IntPtr)(int). I still need to confirm that the enum's values are 0x8001 and 0x100 and that its underlying type converts cleanly. If WM_USER_KEYDOWN were defined differently, the test would silently change what it exercises. Once the message names are in the code, the comment only needs to describe the lParam: modifier bits | key.

The Cyvino.Utils import could introduce a name clash with something else the file uses, such as a Dialog or TestData type. I'll check that it compiles without ambiguity. No assertion changes, so the check is that the same six facts still pass under their new names. Press driving the hotkey boxes through the named constants must produce the same recorded hotkeys that HotKeys asserts. If the enum values differed from the literals, that test would catch it.